The field manager's method for building the field descriptors that business classes list in `LoadFields` is still called `CreateFieldInfo`, while the project now uses `GetFieldInfo`. This voucher detail class, and others like the journal, sale and hotel classes, still call the old name, so they no longer match the current field manager API. Every field these classes describe should go through `GetFieldInfo`, with the same table, column, type and key flag as today. Nothing should change at runtime. The point is a consistent API across the business layer, so no caller is left on a name that is being retired.

`LoadFields` in this voucher detail class builds a fresh `List<FieldInfo>`. It then adds one descriptor per column by calling `this.GARRERIAMain.FieldManager.CreateFieldInfo(TableName, name, DbType, isKey)`. `PR_KEY` is the only field passed `true`. Everything else, from `FR_KEY` through the debit/credit account, detail, expense, job and item pairs, the amount and exchange-rate columns, the interest fields, `CHAPTER_ID`, `CAPITAL_SOURCE_ID` and `CURRENT_BALANCE`, is passed `false`. After the list is built, `ExcludedFieldList` is set to `CURRENT_BALANCE`, because that column exists only as a computed value in the select statements and must not be written back to voucher_detail.

The need is a naming one. The field manager's lookup is now `GetFieldInfo`, and the business classes have to follow it. The old name is probably misleading, since callers only describe a column and don't really create anything. Other classes make the same move in step: the journal detail, the sale order lines and the hotel booking class. The hotel class also switches from `GetSystemVars` to `GetSystemVar` for `SPLIT_NO_ID_DEFAULT`. So this file is one call site in a broader, mechanical alignment rather than a behavioural change.

The simplest, least risky approach is a straight rename at every call. I keep the arguments exactly as they are: the same table name, column names, `DbType` values and key flags, in the same order. I considered leaving a forwarding `CreateFieldInfo` in the field manager so old callers keep compiling. That would leave two names for one thing, which is the inconsistency this work removes, so all call sites move instead. I also considered a small helper in this class to shorten the repeated `this.GARRERIAMain.FieldManager` chain, but that is a separate cleanup and would make this file diverge from its siblings.

There are a few edge cases. The sale class calls the method with only three arguments, relying on an overload or a default for the key flag. Whatever `GetFieldInfo` looks like in the field manager, it probably needs to accept both forms, and that still needs a look before the sweep is complete. The order of entries in `FieldCollection` must not shift, because later code may rely on `PR_KEY` being first or on the list order when building statements. `CURRENT_BALANCE` must still be added to the collection and still be named in `ExcludedFieldList`. Otherwise reads would lose the column or writes would try to persist it.

Beyond this file, every other `LoadFields` override and every other `CreateFieldInfo` caller in the solution has to be updated, along with the field manager's own declaration. A project-wide search for the old name should come back empty. The same goes for `GetSystemVars` if that method is being renamed too. Anything reaching these methods by reflection or by string name would not be caught by the compiler, so it is worth a quick grep.

A test should pin down that, for this class, `FieldCollection` has the same count, names, `DbType`s and key flags in the same order as before. `PR_KEY` should be the only key field, and `ExcludedFieldList` should still equal `CURRENT_BALANCE`. A save round-trip on a voucher detail row would then confirm that the computed balance is still read but never written.